The folder rule for per-user data is copied three times. The OPC configuration file builds its own path, and the user default values are loaded and saved with their own copies of the same rule. These copies can drift apart, leaving OpcConfig.xml and UserDefaultValue.xml in different places. Both files should always resolve to one shared folder.

Today the OPC configuration's FileName property works out its folder inline. It takes AppDomain.CurrentDomain.BaseDirectory. If that path starts with "C:", checked case-insensitively through ToUpper, it swaps in ALLUSERSPROFILE plus the Peltetro\OPC Server for Pro-Server EX subfolder. It then appends OPCCONFIG_FILE. DefaultParameter repeats the same expression in its constructor and again in Save, and its comment only asks that Save "use the same rule." Nothing enforces that. A change to the vendor path or the drive test in one place would quietly split the files.

I'll move the rule into one internal static UserDataDirectory on DefaultParameter and have the constructor, Save and FileName all call it. The two files are documented as sharing a folder, so they should share one source of truth rather than a third copy. Behaviour stays the same, including the base directory's trailing separator on non-C: drives. A test should check that FileName equals UserDataDirectory plus OPCCONFIG_FILE, and that load and save of the defaults resolve to the same path.